The text-formatting toolbar control no longer builds. Its designer setup sets the ribbon buttons and the default numbered-list settings to enum values the types do not define: a ShowBase of Never, a SplitButton of None, an ImageLocation of Best and a NumeralType of Number. The alignment, list, indent, symbol, text-file and variable buttons should keep their intended look: no base until hovered, icon-only alignment buttons, and plain numbered lists. The designer file needs to use valid values so the project compiles and the control opens in the Visual Studio designer again.

The InitializeComponent code in this control configures about a dozen RibbonMenuButton instances. They include the insert-text-file, special-symbol, line-spacing, bulleted-list, numbered-list, first-line-indent and text-variable split buttons, plus the six horizontal and vertical alignment buttons. It also builds a numberedListSettings1 object. Several of these assignments use enum members that the button class does not declare. EShowbase has only Yes and No. ESplitbutton has only No and Yes. EImageLocation has Left, Right, Top, Bottom and Center. So Never, None and Best fail to compile. NumeralType.Number probably fails the same way, since the other designer file in the project now uses NumeralType.Normal where it had Arabic.

The fix is to map each stale value to the member with the same meaning. For ShowBase, the class comment says Yes paints the base in every state and No paints it only while the mouse is on the button or it is pressed. That is what Never was meant to give a toolbar button: a flat look until hovered. So every Never becomes No. For the alignment buttons, ESplitbutton.None means the button is not split, which is No. The split buttons already use Yes and need no change.

ImageLocation.Best has no direct equivalent. The alignment buttons have an empty Title and only show an icon. With no text, the image fills the button, so Center is the right choice. Left would push the icon against one edge of a small button inside a Left/Middle/Right group. I keep ImageOffsetX = 2 and ImageOffsetY = 3 as they are. I still need to check how the paint code treats the offsets when the location is Center, because the icons may sit slightly off if the offsets are added on top of centring.

For NumeralType I use Normal, matching the other designer file. I should confirm in the enum's definition that Normal means plain decimal numbering, so the default numbered list does not silently switch to roman or letters. The Guid, IsUpperCase, Prefix, SizeFactor and Spacing values stay as they are.

I could add aliases such as Never or Best back onto the enums so the old designer code compiles unchanged. I would rather not. It would give the enums two names for one meaning, and the designer would write out whichever it prefers on the next save. Updating the call sites keeps the enums small and matches what the other designer files are already being changed to. Those files have the same problem with Invisible, alone, always, Under, FirstItem and BelowText. I should search every .Designer.cs and .resx in the solution for remaining old names, because ApplyResources could also carry serialized enum values.

To verify, the solution has to compile. The control should open in the Windows Forms designer, and saving it should not rewrite these lines. At runtime, I need to check four things. The alignment buttons show centred icons with no base until hovered. The edges of each group are rounded correctly for Left, Middle and Right. The split buttons still open their menu only from the arrow part. A new numbered list starts with plain numbers.